When writing a log entry fails, the logger's error handler logs the failure through the same logger, and if that write also fails it keeps recursing until the stack overflows. Closing the log file also leaves stale path state behind. Logging failures should be reported at most once and never crash the process, and the next entry after a close should start a fresh file.

Right now the catch block in Logger.WriteLogEntry calls Logger.WriteLogEntry again to record exc.Message. If the underlying cause persists, for example the stream or file stays unwritable, every retry throws into the same catch and recurses without bound. The likely result is a StackOverflowException, which a handler can't catch. I want to keep the single attempt to record the error but refuse to re-enter. A [ThreadStatic] bool guard fits because logging can probably happen from several threads, and a plain static flag would wrongly suppress another thread's legitimate error report. Resetting the flag in a finally makes sure it clears even if the nested call throws.

Separately, where _logTextStream is closed and nulled so the next entry opens a new file, _logFilePath keeps its old value. I'll also clear it to string.Empty. I still need to check how _logFilePath is used when a new file is opened. A test should make writes fail and assert there is one nested attempt and no overflow. It should then confirm that a later write on the same thread still reports its own error.